When the simulator file changes, the last shot data read from it is written straight into shared state without taking the sync lock. It can also be overwritten even when the read fails. Separately, starting a new shot may not reliably reset the one-shot deadline timers. Shot data should be published consistently, and each shot should get a fresh deadline.

In the file-change handler, the read of the simulator file passes `_lastSimShotFileData` directly as the out argument to `TryReadLastSimulatorFileShotData`. The comment says the only guard is the CSV read lock, not `_syncRoot`. So another thread that reads under `_syncRoot`, probably `SendTrackCompleteIfAllRequiredDataIsAvailable` or the present-data timer, can see a half-updated value. An out parameter is also assigned whether or not the read succeeds, so a failed read can wipe good data. I'll read into a local and assign the field under `_syncRoot` only when the call returns true. I won't hold `_syncRoot` around the whole read, because that would nest the CSV lock inside it and slow the file I/O. Then I call the send method as before.

When tracking starts, the code calls `Start()` on `_presentDataIfReadyTimer` and `_tryReadFileTimer`. The comment says these restart per shot to give a deadline. Depending on the timer type, `Start()` on a timer that is already running may not reset the interval. Stopping first makes the restart explicit. A test should check that a failed read leaves the previous data intact, and that a second shot pushes the deadline out again.